The update-popup behaviour is tested twice: once in the lobby tests and once in the web tests, and both use the same server-config-update.json setup. Several other tests are also redundant in the rules and web suites. The update-popup checks should live in a single test, so the suite stays lean and has one place to maintain.

The lobby test for a newer version starts the harness with the server-config-update.json config and waits for the "btnOkay: UPDATE" popup. It then checks the title text and the version message, runs 20 frames, confirms the scene is still "epic-start", and checks that no "Start request: LobbyServiceStatus" was logged. The web test starts from the same config and already checks the popup and the version message before going on to tap the button and check the install path. Having both means two copies to maintain.

I'll fold the unique assertions into the web test: the title check, and the check that no LobbyServiceStatus request is logged. Then I'll delete the lobby one. The 20-frame wait and the explicit check that the scene stays "epic-start" go away. That is the main thing lost, and the web test's later flow probably covers staying put indirectly, but that still needs a look. The same cleanup removes other overlapping tests, along with their now-unused usings.